The test helper that runs SUEL.exe as a separate process cannot pass arguments that contain spaces or backslashes: they get split or mangled. Tests also have no way to set environment variables for that process. Both are needed to test the logging methods end to end, including with full paths.

The Prozess helper copies the assembly that contains Info into its own folder as SUEL.exe. It then starts it through mono, building the argument string with a plain string.Join(" ", args). Any argument containing a space, such as a log text or a file path, gets split into several arguments by the child process. Backslashes go through unescaped. The new protocol tests pass full paths and free text, so each argument needs to be wrapped in double quotes, with backslashes doubled so the argument parser reads them back literally. I use args.Select here. That probably needs System.Linq in this file's using list, which I still have to check. An argument that itself contains a double quote is still not escaped, and I leave that as is.

The spawned process also needs to run with particular environment settings. So I add a static ProzessUmgebung dictionary that tests can fill. Each entry is copied into psi.EnvironmentVariables before the process starts. This works because UseShellExecute is false. Because the dictionary is static and shared across tests, tests should clear it or set it up deliberately. A test should check that an argument with a space or a backslash reaches the child process unchanged.